Chords built in the melodic minor mode get their degree label from the natural minor scale, so the labels contradict the chord quality. In A melodic minor, for example, the sixth-degree chord is F# diminished, but its Roman numeral comes from natural minor. Melodic minor chords should carry labels that match melodic minor degrees, such as "F#Diminished (viDim)".

The melodic minor naming method works out the chord quality from the interval. It marks intervals 6 and 7 as Diminished and falls back to Minor when no earlier check matches. Then it takes the degree from m_minorScaleDegrees[interval - 1]. That table is the natural minor one, so the Roman numeral can disagree with the token just picked. A diminished sixth, for instance, gets the natural minor sixth's label. Patching single entries inside the method would hide the problem. I prefer to follow the pattern the class already uses for major, minor and harmonic minor: a separate degree table per mode, filled in the constructor. That table is i, ii, IIIAug, IV, V, viDim, viiDim.

No viDim exists in the ScaleDegree enum, so I add it next to vi and VI. That moves the numeric value of every member after it. I still need to check whether anything stores or compares those values as integers. The lookup assumes the interval runs from 1 to 7, the same as the other modes. A test should check that degree 6 of melodic minor on A is named "F#Diminished (viDim)" with notes F#, A and C.